Multiplayer sync has several faults. Leaving a game with no open connection crashes on the disconnect path. Any pause RPC, even an unpause, marks the game as paused by someone. After the syncer is destroyed, its shoot and HUD event handlers stay subscribed. All three should be fixed so leaving, pausing and scene teardown behave correctly.

In the disconnect path, Syncer sends ReportConnectionLost and then calls Network.CloseConnection(Network.connections[0], true) with no check. If there are no connections left, indexing the first one throws before Network.Disconnect runs. I'll close the first connection only when Network.connections.Length is greater than zero and always go on to disconnect. In the PauseGame RPC, SomeonePaused is hard-set to true even though the time scale follows _b. The flag should take the value of _b, so an unpause clears it.

OnDestroy only removes TaskEnded from TaskController._current, so the static ShootInProgress.OnPlayerShoot and MenuController.shouldBeHidden delegates still point at a destroyed Syncer. I'll unsubscribe OnPlayerShoot and OnHUDEnable there as well. I'm assuming Start subscribes them. That still needs a look, along with the Instance/_current mismatch the comment mentions. Tests should cover disconnecting with an empty connection list, a pause followed by an unpause clearing SomeonePaused, and firing those events after destruction.